The cache management screens can't be trusted. Maintainers need the client-side and server-side cache lists to show what is actually cached. Refreshing a table from the table cache editor should make cached data match the database. For example, after a form's title is edited in the designer and the mdForm table is refreshed there, FormDefine should return the new title rather than a stale one.

The static Refresh(string TableName) resolves the name through TableDefine.GetByName and hands a TableDefine to Refresh(TableDefine). That method marks the entry stale, then calls the instance Refresh(TableDefine), which only uses define.ID to look up the cache status. The table cache editor works in terms of cache definitions, so I want the name-based path to go through TableCacheDefine.GetByName instead. It should return quietly when no cache definition exists, mark that definition stale, and refresh by its TableID. The instance Refresh then only needs an int TableID, and Refresh(TableDefine) passes define.ID. That is simpler than building a TableDefine from a cache definition just to read its ID back.

A second issue is in BaseFuncClientExecutor. Any executor with Check or PreExecute set is hooked to Executing, even when AfterExecute is also set, so it runs before the function has done its work. The cache functions probably rely on that combination. I'll hook to Executing only when AfterExecute is absent, and update the doc comment to match. Other executors that combine these flags still need a look.

The test should add a client cache item and check that GetCacheInfo on mdCacheManage_Client lists it exactly once. It should also check that mdCacheManage_Server lists its own EntitySeverPool entry. Finally it should edit a form title through mdForm_List, run RefreshCurrentTable on the mdForm row in mdTableCache_Edit, and assert FormDefine.GetByID returns the new title.